The chest-carrying gnome sometimes shows the wrong miniatures on its head: the list of carried chest ids that clients see can differ from the chests it is actually holding. The displayed ids only refresh at certain moments, so anything that changes the carried set or a chest's id at another time leaves the head display stale until the next pickup or drop. The carried-ids value should always match the current carried chests, in pickup order and comma-separated, and be null when nothing is carried. Nothing else about pickup, delivery or dropping should change.

Right now the runner keeps a cached string, `_carriedIds`, that `CarriedItemId` returns. It is rebuilt by `CarriedChanged()` only when the runner itself edits `_carried`. That happens after a pickup adds a chest, after delivery takes the first one, after a fall clears the list, and when `TickWork` drops entries matching `Gone`. The cache is only as good as that discipline. If a chest's `SyncCarriableID` is not yet set, or changes after the chest is added, the cached string keeps the old value. The same happens if any future edit to `_carried` forgets to call `CarriedChanged()`. That matches the stale head display.

I could add more `CarriedChanged()` calls at whatever points seem to be missing, but that keeps the same fragile pattern. It still would not catch an id changing on a chest that is already carried. The list is small, at most `Capacity` entries, so building the string when it is read is cheap. I'll make `CarriedItemId` derive the string from `_carried` every time, using `string.Join(",", ...)` over each chest's `SyncCarriableID`. When the list is empty it returns null, which keeps the old empty-case value for whatever reads it. Then the cache field and `CarriedChanged()` go away, along with every call site. The `RemoveAll(Gone)` in `TickWork` stays, but only to prune the list. The cost is a new list and a new string allocated per read. I should still look at how often the sync code polls `CarriedItemId`, but with this few elements it should be fine.

There is one edge case to check. A chest can be destroyed between two ticks, before `RemoveAll(Gone)` runs, and if `CarriedItemId` is read in that window the lambda touches `SyncCarriableID` on a destroyed object. With the cache, that window returned the old string instead. I need to confirm what reading that property does on a destroyed chest. The order stays the same as before: insertion order, with delivery taking index 0 first. A fall still clears the list, so the getter returns null straight away with no extra step.

A test should cover these cases. Pick up two chests and expect "idA,idB". Deliver one and expect "idB". Trigger a fall and expect null. With nothing picked up it should also be null. It should also change a chest's `SyncCarriableID` after pickup and check that the new id shows up without any other state change. That last case is the one the old cache got wrong.